The tray icon in PSNv3 is changed from background monitoring threads and from a thread-pool timer callback. That touches the form's notify icon off the UI thread, which risks cross-thread failures or erratic icon behaviour. Icon changes should always happen safely on the UI thread.

Today `ChangeDefaultIcon` sets `notifyIcon1.Icon` directly on whatever thread calls it. I believe the monitoring threads call it. `ThreadMethod` is a thread-pool timer callback: it switches on the state value and swaps between appIcon and the state icon by comparing references. That is UI work on a non-UI thread, and it also opens a race on the reference comparison if ticks overlap. The fix is to marshal both methods to the form's thread. Each checks `InvokeRequired` and, if true, calls `BeginInvoke` on itself with the same arguments, then returns. For `ChangeDefaultIcon` I add a small delegate type taking the bool, matching the existing `ShowIniDlgDelegate` pattern. For `ThreadMethod` I reuse `timerCallback`, which is probably the TimerCallback wrapping this method; that needs a quick check. I pick `BeginInvoke` rather than `Invoke` so worker threads never block on the UI and cannot deadlock during shutdown. An open question is whether these calls can arrive before the form handle exists or after it is disposed, since `BeginInvoke` would throw then. A test should confirm that calling either method from a background thread leaves the icon updated on the UI thread without exceptions, and that the timer keeps alternating the icon correctly.